On the network settings screen, pressing Save on the toolbar runs the toolbar's built-in save action on top of the screen's own save handling. That generic action should not happen here. The screen's own handler should decide what a save does.

The designer code for the network settings screen wires toolBarNetSettings.SaveButtonPressed to toolBarNetSettings_SaveButtonPressed. It also wires ImportButtonPressed. Other screens using this toolbar call toolBar1.PerformSaveAction() at the top of their SaveButtonPressed handlers. Those calls are going away, which suggests the toolbar now runs that default action itself unless told not to. It probably uses a PerformSaveButtonAction property. If so, this screen's save would now trigger the generic action even though its handler does its own work.

I would rather set PerformSaveButtonAction = false in the designer initialisation than add code to the handler to undo or skip the default. A declarative setting keeps the choice visible next to the other toolbar properties. I still need to check how the toolbar handles this property: its default, and whether it is checked before or after SaveButtonPressed is raised. I also need to look at the remaining toolbar users to confirm which ones should keep the default. A test should show that pressing Save here raises the event but does not run the built-in save action.